When jobs are run through the rules engine, the rule criteria never carry the submitting user, so rules that depend on who submitted a job cannot fire. The custom fields that rules add to the results also come back only as the references the actions produced, not as the full stored field definitions. Rule evaluation should see the actual user behind a job, and the custom fields on the results should be the complete stored ones.

Right now `GetBaseCriteria` builds a fresh `RuleCriteria` with only the job, empty `JobCalculations` and the start time. `User` is never set. Even if it were, `GetUserFromId` just returns null. `MergeAddedCustomFields` is an empty method and is never called, so whatever the custom-field actions put into `results.CustomFieldList` goes straight back to the caller. Those entries identify fields by `FieldId` and are probably not the full stored records.

I'll make `GetUserFromId` open a unit of work and fetch the user through `IUserRepository.Get`. `GetBaseCriteria` then sets `User` when `job.UserId > 0` and leaves it null otherwise, which skips a pointless lookup for anonymous or system jobs. When `overrideCriteria` is passed in, I leave it as it is, and its own `User` stands. For the fields, I'll call `MergeAddedCustomFields` once, after the stage loop ends, whether it ran to completion or broke on `StopProcessing`. A single unit of work covers the whole list. Each entry is swapped for `ICustomFieldRepository.GetFieldById(f.FieldId)`, and if the lookup comes back null I keep the original entry so a missing field doesn't drop out silently. A null list returns early. Doing this once at the end, rather than inside every action, keeps the repository work in one place. The repository interfaces probably need these methods to exist, and that needs checking.

Tests should pin down four things. A job with a positive `UserId` produces criteria whose `User` comes from the repository. A zero `UserId` leaves `User` null. Field ids in the results are replaced by the stored fields. An unknown id keeps its original entry, and a null list stays null.